The update-check and interval code in this file spells out System. on nearly every type, including TimeSpan, EventArgs, EventHandler, Convert and System.IO.Stream, even though System.IO is already imported. Reading and reviewing it is harder than it needs to be, and it does not match the style used elsewhere in the project, where the same cleanup is under way. The wanted outcome is a tidier file that reads naturally and behaves exactly as it does now. The timer intervals, the update check, the saved setting and the fallback on bad input should all stay unchanged.

Right now the file imports System.IO, System.Net and System.Windows but not System. Because of that, every TimeSpan, EventArgs and Convert is fully qualified. The timer setup wraps timerTick in an explicit new System.EventHandler. GET also declares a System.IO.Stream local only to pass it straight into a StreamReader. None of this is wrong, but it is noisy, and the same kind of cleanup is going on elsewhere, for example the temp-directory DirectoryInfo.

I'll add a using System directive and drop the prefixes. For the Tick subscription I'll use a method group, which compiles to the same delegate. In GET I'll pass resp.GetResponseStream() directly into the StreamReader constructor and remove the unused local. That stream was never closed on its own anyway; sr.Close() and the using block around the response still handle cleanup as before. I'm deliberately not restructuring GET into using blocks for the reader or changing the try/catch flow. That would change behaviour, and this work is purely cosmetic.

Several things must stay identical. The start interval is TimeSpan(0,0,1) and the tick interval is (0,0,1000). The save path sets the interval before storing prcount, so bad text throws before anything is saved, as its comment explains. The fallback sets 2 seconds and writes "2" to the box. I also need to check that the new using does not make any name ambiguous, probably not since Convert, TimeSpan and EventArgs only resolve to System. There are no new tests to write. A build plus a quick check that the update timer still fires and that the interval dialog still saves and falls back the same way is enough.